In the new-player tutorial battles, the first fighter slot shows the wrong card icon and arm type. It should show the card from the party the player chose, as the battle result records it. Today the slot shows the card taken from the slot's own card info. The tutorial should show the player their own chosen card.

When the slots are filled, each slot's cardId comes from its card info, ci.id. The CardData lookup that sets m_armID and the icon also uses ci.id directly, not cardId. During the guide, fighter 0 is the party the player chose, and that party is restored from the prefs. So the card that is really fighting is the one in BattleManager.m_BattleResult[0].fighters[0].cardId, not the one the slot's card info holds. That is why the first slot looks wrong.

My fix applies only when ci is not null, slot.Key is 0, GUIListener.inNewGuide is set and m_BattleResult has at least one entry. In that case I take cardId from the result. I then make the CardData lookup use cardId as well, so that the override actually reaches the icon and arm type. Normal battles are not affected. The test in GuideTests already asserts that fighters[0].cardId is 11401. It should also check that the sprite on bottleSlots[0] is "Card_11401".